In the table spacing code, the local that holds the document's first paragraph style is named in the plural, `normalParagraphStyles`, yet it holds a single style. The name misleads readers about what the comparison checks. It should be renamed to match its meaning, with no change in behaviour.

The method takes `document.ParagraphStyles.First()` as the normal style and stores it in a variable whose plural name suggests a collection. Each paragraph in the table range is then compared against it by reference. When the style matches and the paragraph has default spacings, `CopySpacingsFromTable` applies the table style's spacing. The plural reads as if the code were testing membership in a set of styles, which it is not. That makes the comment about order mattering harder to connect to the check.

I am only renaming the local to the singular `normalParagraphStyle` and updating its single use in the condition. The comparison, the `HasDefaultSpacings` guard and the copying stay as they are. I am not rewriting the check as a membership test, because that would change behaviour. A similar boolean rename, to `hasNonStringTags`, goes with this elsewhere. No new test is needed beyond the existing behaviour still passing.